The main window's content area is reached through several different static names on MainWindow. System settings uses lytItemDetail, access control uses contentItem, the device module uses CP_Content, attendance uses uiContent, and other modules probably use others. Each module sets the caption and content of the same inner dock panel, but through its own alias. That makes it hard to tell they all drive one panel, and hard to change the layout safely. Every module should address that inner content panel by one shared name, layoutPanel_Inner. What each screen shows must not change.

In the system settings handler, one switch on MainWindow.intSystemSettingID picks a settings panel. Most cases build the panel if the cached field is null or its isOpenPanel_ flag is set, then call LoadUI. VisitorRole and VisitorType instead build pnlVisitorRole fresh with a menu-role argument and skip LoadUI. Every case then assigns the panel to MainWindow.lytItemDetail.Content. A second switch on the same ID sets MainWindow.lytItemDetail.Caption to a localized string such as strDatabase or strVMS. Per the existing comment, the caption is set after the content so the dock title matches the panel now shown.

The trouble is not in the selection logic. It is in the name. lytItemDetail is one of several aliases modules use for the inner content panel. The access module writes contentItem.Caption and contentItem.Content, the device module writes CP_Content, and attendance writes uiContent and casts it to ContentItem before setting Caption. So one dock panel is reached under four or more names. Anyone reading a module can't tell whether these are separate panels or one, and renaming or restructuring the layout means hunting down every alias.

The fix is one canonical static, layoutPanel_Inner, and every module writes to it. I could keep the old names as forwarding properties on MainWindow that return layoutPanel_Inner. That would avoid touching callers, but it keeps the confusion the change is meant to remove. So I'll retarget each call site and drop the aliases once nothing refers to them. In this file that is a mechanical rename in both switches. The panel caching, the isOpenPanel_ checks, the LoadUI calls, the VisitorRole/VisitorType rebuild, and the content-then-caption order all stay exactly as they are.

The other modules need the same rename: the access handlers around PanelAccess, CallAccessDetailPanel and CallTimeDetailPanel, the device node-type switch, and attendance's attContainer handling. Attendance casts uiContent to ContentItem before setting Caption. Once uiContent becomes layoutPanel_Inner, that cast only works if layoutPanel_Inner is a ContentItem or compatible. Its declared type in MainWindow still needs a check. So does the XAML, or wherever these statics are assigned, to confirm that all the old names point to the same element. If any alias actually pointed at a different panel, merging them would change behaviour, so that check comes before the rename. Further call sites probably exist in files I haven't touched yet. A project-wide search for lytItemDetail, contentItem, CP_Content and uiContent should come back empty when done.

Edge cases are limited because no control flow changes. One is a module that reads the caption or content back from its own alias, for example to see whether its panel is already displayed. After the merge such a read sees whatever any module last set, which is probably true already if the aliases share one element. Another is initialisation order: layoutPanel_Inner must be assigned before any module handler runs, as the old aliases were.

For testing, each system settings ID should still put the expected panel type into layoutPanel_Inner.Content and the matching localized caption into layoutPanel_Inner.Caption. Choosing VisitorRole and then VisitorType should give a fresh pnlVisitorRole each time with the right caption. Moving between modules, such as settings, access, device and attendance, should each time replace the content and caption of that one panel, with no stale title left from the previous module.